In the patcher, the variable holding the Unity `Material` type's methods is named `utypes`. That reads as if it held a collection of Unity types, which is misleading for anyone maintaining the injection code. The name should say what it holds, with no change in behaviour.

The patch code looks up the `Material` type in the Unity module, takes its `Methods`, and stores them in `utypes`. It then searches that collection twice, once for `SetTextureOffset` and once for `SetTextureScale`, and imports each result into the main module as `funcofs` and `funcslt`. The name `utypes` suggests a set of types, but it holds method definitions of one type. Nearby code also queries `unity.Types` directly, so a reader can easily mistake one for the other.

I'll rename it to `materialMethods` and update both LINQ queries that read it. The alternative is to inline the `Material` lookup into each query, but that repeats the type search, so a named local is clearer. The change is purely a rename and leaves the resolved methods and imports untouched. The variable is probably local to this block, but I should still check for any later uses. Building the project and confirming the patched assembly still applies is enough to verify it.